The main screen in the host build never shows the Facebook friend panel. After signing in, friends can only be reached through the lobby, and there is no way to invite a friend from the main screen. The menu tutorial overlays are also just loose children of the menu canvas, so they never set themselves up for the current step when their screen opens. The main screen should carry its friend panel, inviting a friend from it should take the player into the lobby with that friend shown as invited, and each tutorial overlay should live inside the screen it belongs to.

Right now the host builds the menu canvas by placing every view, the tutorial overlays included, directly under MainCanvas. Screens such as PanelMainScreen, PanelBarTop, PanelLobbyScreen, PanelHeroScreen and PanelForgeScreen are only type entries in the Builder table. That gives the panels nowhere to hold child views, so there is no GuiFriendPanel under the main screen, and TutorialMainMenu, TutorialLobby and the other overlays never see their screen open. My plan is to build those five screens up front, each with its views as RectTransform children, register them in Builder.Table under their MainUIController field names, and start them inactive. I will drop the five type entries so each panel has only one source. Panels with no child views, such as Tavern, Shop and Options, can stay table types. Building the objects directly seems better than adding a hook for table types to take children, because only these screens need it.

The Facebook test should then cover the new flow. After sign-in and closing the tavern it stays on the main screen, waits for the friends to load, and clicks OnInvitePlayer on FriendsListItem#0 instead of opening the lobby by hand. I expect the lobby to open with one friend captioned Caption.Invited, so it checks Caption#1 as well as Caption#0. It still checks Offline and Kim, and the one-time reward on the later starts.